Resetting the user id fails when no id is stored. It logs an error and never writes the uninstall marker, so an uninstall after the id is already gone leaves no trace. Reset should simply skip the missing id and still write the marker. Registry keys opened for the user id and for the SSO URI scheme registration should also be closed once they have been used, not left open.

At the moment, Reset calls DeleteValue on the settings key with only the value name. That overload throws when the value is absent, so the catch logs an error and the SetValue for DeepLRegistrySettingsUninstalled never runs. Calling DeleteValue with throwOnMissingValue set to false fixes this without an extra existence check and without a race between checking and deleting. Any other failure during deletion should still stop the marker from being written, and I'll update the comment to say both things. Separately, every key returned by OpenKey or CreateOrOpenKey, in GetFromRegistry, UpdateInRegistry, Reset and the three writes in ApplicationUriSchemeRegistration.TryRegister, is never disposed. A `using var` closes each one on every path, including exceptions. It also copes with the null that OpenKey returns when the key is missing.

For tests, I'll change the missing-id case to expect no logged errors and the marker to be present. To show that keys get closed, I need a registry manager that wraps the real one and records every key it hands out. Then I can assert that GetValue on each non-null key throws ObjectDisposedException. Constructing a repository and then resetting another one should produce four recorded keys. The URI scheme test should check disposal the same way.